The map update code in MapSystem names two of its local values misleadingly. The one called "ppm" is really the minimap image's side length in pixels, not pixels per metre. The one called "fittedSize" is really a pixels-per-metre scale factor, not a size. Anyone reading or changing the map maths can mix them up. Please rename them so each name says what the value is. Behaviour must not change.

In the minimap update, `scale` (2.96875) is the pixels-per-metre factor. `ppm` is `span * scale`, which is the full width and height of the minimap image in pixels, and it is assigned straight to `_miniImage.style.width` and `height`. So the abbreviation "pixels per metre" is wrong, and it could even suggest it should be used where `scale` is meant. The full-map value is the reverse. `FullSize / span` is pixels per metre for the fitted map. It multiplies world offsets to place `_fullArrow` and is passed to `DrawMarkers` next to `scale`, yet it is called `fittedSize`. The two names have their meanings crossed, which is a trap for the next edit to this maths.

I'll rename `ppm` to `imageSize` and `fittedSize` to `fittedScale`. Then the pair handed to `DrawMarkers` reads as two scales, and the width value reads as a size. Both are locals, so only their uses in this method change. `DrawMarkers`' own parameter name probably deserves the same check, but it lives outside these lines. No arithmetic changes, so there is nothing new to test. Existing checks of minimap image size, arrow placement and marker positions should pass unchanged, and a compile confirms no stray reference to the old names remains.